GpuCopyBackBGR doesn't release what it holds. Its GPU-to-CPU reader and its shared reference to the device pools stay alive after the caller is finished with it, so GPU resources leak. It should free both deterministically, be harmless to dispose twice, and build its output media type against the current ImageMediaType.Cache.CreateCached signature.

The converter shares a DeviceWithPools; the comment there says the share keeps the pools alive as long as the converter holds it. It also owns a _gpuToCpu reader. Nothing releases either one today, so each converter pins the device and the readback resources. I'm giving it Dispose guarded by _isDisposed. It disposes _gpuToCpu inside try and then, in finally, releases _deviceWithPools and sets the flag, so the device share is dropped even if the reader throws. Disposing a second time returns early. This matches what the Gray and Tensor copy-backs are getting, so the family stays consistent. The interface probably now requires Dispose. I need to confirm that callers which create these converters actually dispose them.

Separately, the CreateCached call uses named arguments that no longer match. I'll switch them to isFlipped: false and dar: inputMediaType.PixelAR. A test should check that one Dispose releases the device share exactly once and that a second call does nothing.